When a company is saved from its administration page with a JPEG logo, the stored logo must be exactly the uploaded image. This path has no coverage today, so a logo that gets lost or mangled on save would go unnoticed.

The company page's static method `Solnotra.NorriVo.Empleado.Modulo.Empresa.saveNewEnterprise` takes an `eEnterprise`. The logo arrives in `imageEnterprise` as a browser-style data URL, and the bytes end up in `gim_empresas.gim_logo`. Turning that string into bytes probably happens in the page code rather than in the BLL. So I want to exercise the page method itself, after entering `/Empleado/Modulo/Empresa.aspx?id=1`, instead of calling a lower layer. I suspect the decoding was written with PNG in mind. If the `data:image/jpeg;base64,` prefix is not stripped or recognised, the logo is lost or corrupted. That needs a look in the page code, and a fix there if it turns out to be the case.

The test builds a small byte array that starts with the JPEG marker bytes (0xFF 0xD8 0xFF 0xE0). It wraps the array in a JPEG data URL and saves a company with a unique NIT made from "902" plus `Datos.Sucursal()`, so runs do not collide. It fills the supplier user, supplier password and mercantile registry fields with empty values so nothing else trips the save. It then reads the row back for `cdgimnasio == 1` and that NIT, and asserts that `gim_logo` equals the original bytes exactly. That catches both a dropped logo and a prefix left inside the stored bytes. The test runs inside `Aparte.Correr`, like its neighbours.